The shared test host's dialog helper only answers modal windows. It can pick a window that was already open, and it leaves the dialog open if the answer fails. Tests need one shared helper that also handles non-modal drop-down pickers, matches by window type, and never leaves a window blocking the run.

Today OnNextDialog polls on a 50 ms timer for the first form that is Modal and Visible, then hands it to the callback. A non-modal picker drop-down never matches. A window that was open before the call can be grabbed by mistake. If the callback throws or never clicks a button, the dialog stays up and stalls the test. One test class already has a private OnNext<T> that fixes all three: it snapshots Application.OpenForms first, matches OfType<T> among new visible windows, and closes the form in a finally block if it is still visible with DialogResult.None.

I am moving that helper into Host as a public static and dropping OnNextDialog. That is better than growing the old helper, which would leave two near-copies. The test class that had the private copy then reaches Host's version through using static. The existing OnNextDialog callers switch to OnNext<Form>. I still need to check that Timer in this file resolves to the WinForms timer. A test should confirm that a callback which throws leaves no window open.